The test game data has no quest, so nothing checks the quest flow from start to finish. I want a simple campaign quest, "Buy something in the shop". The town should start it. The quests dialog should list it with its progress under a readable category name. Any shop purchase should complete it, and it should pay a small gold reward exactly once. This matters because starting, displaying, completing and paying quests each pass through different code paths, and a reward that pays twice or never is easy to miss. The existing shop tests must also reflect the extra gold.

Today the shop tests assert absolute gold values. The player starts with 100 gold. Buying the stamina pack leaves 40, a second attempt is refused and gold stays at 40, and the ad item then brings it to 90. The town's ad offer test waits for 150. All of these assume that a purchase moves gold by the item's price and nothing else. Once the test data has a first-purchase quest that the town starts and any purchase completes, that assumption breaks. Every test that buys something from the town gets the quest's 10 gold on its first purchase.

I prefer to update those absolute numbers rather than rewrite the tests to compare against a baseline. The absolute values make the payout visible and check that it lands only once. In the shop test, the first purchase goes to 50 (100 − 60 + 10). The second stamina pack is still unaffordable at 50, so the "Not enough Gold." message and the unchanged balance still hold, now at 50. The ad then pays 50 to reach 100, with no second quest reward. If the ad had paid the quest again, the test would see 110 and never match. The rendered "Gold 100" label confirms the UI follows the sim. The town ad offer becomes 160. I also extend the comments so the extra 10 does not look like a magic number.

The new test is the important part. The quest only exists after the town's reward check has started it, so I first wait until the player has a Quest child rather than clicking immediately. Opening the quests dialog should show "Buy something in the shop 0/1". The category should read "> Campaign", selected and localized, not the raw key "campaign". That requires the dialog to localize its category names, and probably also a string for "campaign" in the test strings table. I still need to check that this string exists. After closing the dialog, I buy the ad item through the town's shop button and wait for 160. That gives 100 start, 50 ad, and 10 quest.

Completion then shows as "1/1" when the quests dialog is reopened. The single-payment rule needs its own check. In the data, the quest's update action spends a "reward_unpaid" value of 1 and has a negative gold cost, and quests are updated both by the purchase command and by the town's reward command. Without a guard, a later update could pay again. So after seeing 1/1, I run a handful of extra frames and assert that gold is still exactly 160. If the unpaid counter were not spent, or the action's requirement ran repeatedly, this assertion would catch it.

There are edge cases in ordering. Because the purchase command runs a quest update right after modifying the quest, the reward may arrive in the same step as the ad's gold. Waiting on the final total of 160 avoids depending on which happens first. The intro quest is gated by a one-shot counter, so the town's repeated reward checks should not start it twice. Waiting for the quest to exist also avoids buying before it is started, which would leave the quest at 0/1.

Beyond this file, the quest data and the dialog's category label change alongside it. Any other test that makes a purchase from the town probably sees the extra 10 as well, so I should search for other absolute gold assertions before considering this done.